The add-graphic-to-message window sets its title and "graphic number" label from the client's localized strings, but `Resources` inside the window does not reliably mean the client's string table. The client should build cleanly and the window should show the right localized text.

The constructor sets `Title` and `GraphicLabel.Text` from `Resources.STE_TITLE_ADD_GRAPHIC_TO_MESSAGE` and `Resources.STE_LABEL_GRAPHIC_NUMBER`, relying on a using of `Lantedor.ITS.DMS.Client.Properties`. The class is a WPF window, so it probably inherits a `Resources` property, the element's resource dictionary. C# finds that member before it looks at a using directive. The bare name therefore probably binds to the dictionary, which has no such string members, instead of the generated resources class.

I will drop the using and write `Properties.Resources` in full. Because the class lives under `Lantedor.ITS.DMS.Client.Components`, `Properties` resolves through the enclosing `Lantedor.ITS.DMS.Client` namespace without a full path or a using alias. An alias would also work, but it would add a second spelling for the same class. The font download dialog has the same `Resources` references and gets the same qualification. Any other window or control in the client that uses bare `Resources` for strings still needs a look. A test should pin down that the client compiles and that the window's title and label equal the resource strings.